The chocolate spreading code is hard to read. In the routine that picks a neighbouring piece for chocolate to take over, the locals carry names like `array`, `hashSet`, `xY`, `chocolate2` and `neighbour2`. There are redundant `UnityEngine.Object.` and `base.` qualifiers on `Instantiate` and `transform` when chocolate is destroyed. The same cleanup is going on across the candy classes. I want this code readable, so the spread rule (prefer normal candy, fall back to any edible piece, pick one at random) is easy to follow. Game behaviour must stay exactly the same.

The spreading routine, SpawnChocolate, collects every Chocolate in the scene. For each one where CanSpread() holds, it looks at the four neighbours from GameLogic.Neighbours4. Neighbours that pass CanEat and are NormalCandy go into a HashSet. The set is there so that a piece bordering two chocolates is counted only once. If the set is still empty after that pass, a second pass adds any neighbour that passes CanEat. If the set is non-empty, one entry is chosen with UnityEngine.Random.Range and removed with KillSilent(true, false). The logic is fine. The problem is only that the names say nothing. `hashSet` holds the candidates the chocolate can eat, `xY` is a neighbour offset, and the second loop uses `chocolate2`, `xY2` and `neighbour2` as if it needed distinct names.

I'll rename `array` to `chocolates`, `hashSet` to `edible` and `xY` to `offset`. In the fallback loop I can reuse `chocolate`, `offset` and `neighbour`. The foreach variables of the first pass are scoped to that loop, so the same names don't collide in the second pass. The `neighbours` array local already repeats like this. I'll use `var` for the FindObjectsOfType result, which stays an Object array, so the foreach cast to Chocolate behaves as before. The two passes could be folded into one helper that takes a predicate. I'm not doing that here. The goal is a pure rename that can be checked line by line, matching the parallel cleanups in CandyObject, HarvestCandy, CageCandy and the others.

In the destroy path, `UnityEngine.Object.Instantiate` becomes plain `Instantiate` and `base.transform` becomes `transform`. Chocolate derives from CandyObject, a MonoBehaviour, so the inherited Instantiate and transform resolve to the same members. One thing to watch: `UnityEngine.Random.Range` keeps its full qualifier. If the file also imports System, an unqualified `Random` could be ambiguous with System.Random, so I leave it alone.

The edge cases all keep the same conditions. With no chocolates, nothing happens. When only non-normal edible neighbours exist, the fallback pass still runs. Duplicate neighbours are still deduplicated by the set, and the index range and the KillSilent arguments don't change. A test should pin down that a chocolate bordering both normal candy and another edible piece only ever takes the normal candy. It should also check that a piece bordering two chocolates is counted once in the random pick, and that with only non-normal edible neighbours one of them is still consumed.